DTO property setters raise change notifications through a helper pulled in from DataTransfer.Base, so every DTO file needs that import. The DTO base class should offer this itself: notify by property name, by property expression, and a set-and-notify that skips unchanged values.

The base DTO class already has an OnPropertyChanged overload that takes a PropertyChangedEventArgs, checks for a handler and invokes it. It also has a getPropertyName helper that reads a name out of an expression. Derived DTOs don't use either directly. Their setters call this.PropertyChanged(_.Grupos) and similar, which comes from DataTransfer.Base. I'll add protected overloads on the base: one taking a string, and one taking an Expression<Func<T>> that goes through getPropertyName. Both route into the existing event-args overload, so the handler check stays in one place. I'll also add SetProperty<T> with [CallerMemberName]. It uses EqualityComparer<T>.Default to return early when the value is unchanged, then assigns the field and raises the event.

In the affected DTOs, I switch the setters to this.OnPropertyChanged(_.X) and drop the DataTransfer.Base using. I still need to check whether anything else depends on that helper. Tests should check three things. Assigning an equal value through SetProperty fires nothing. A different value fires exactly once with the caller's property name. The expression overload reports the correct name.